Base damage is applied on the wrong outcome. When the player answers a question correctly and has no unit of that question's category, the base should take the damage that GameplayPresenter shows for such a question. Today that damage lands on incorrect answers instead, so the UI and the game state disagree.

The handler reads the current question's category and checks two things. One is whether answerQuestion.Result is QuestionResult.Incorrect. The other, via HasUnitWithCategory, is whether any unit of that category exists. It returns early unless the answer was incorrect and no unit matches, so base damage only happens on wrong answers. The damage GameplayPresenter displays is for a correct answer with no unit of the category, so the guard's polarity on the answer result is inverted. The category half is right.

The smallest fix is to flip only the result test, so the early return fires when the answer was incorrect or a matching unit exists. I'll also rewrite the comment so it states the rule and points at the presenter. Other result values besides Incorrect, if any exist, would now pass the result check and count as damaging. I need to look at the QuestionResult enum and decide whether to compare against the correct-answer value explicitly. Tests should pin down four cases: correct with no unit deals damage, correct with a unit deals none, and incorrect deals none with or without a unit.